Merging an imported configuration that has no view layouts fails today: the import stops half-way, rolls back, and the user's profiles never arrive. When the file does hold layouts, only its first layout is matched against the user's layouts of the same name, so the others are not replaced properly. And when a merge does fail and roll back, the import can still report success. A merge should work whether or not the file has layouts, replace every same-named layout, and report failure whenever it rolls back.

In merge mode the importer loops over the user's ViewLayouts and deletes a layout only when its name equals the first entry of the imported file's ViewLayouts names. That does two wrong things. With several layouts in the file, only one of them can ever clear its user counterpart. With no layouts in the file, indexing element zero of an empty array throws. The surrounding catch then rolls the user's configuration back, shows the error and sets m_strMessage, but it does not return false. So a legitimate file fails, and the caller probably cannot tell.

I will test each user layout name for membership in the full list of names from the file, using Array.IndexOf. That is the least disruptive fix, because it keeps the existing loop and DeleteSubNode call. An empty list then simply matches nothing, and the user's layouts stay untouched. I will also make the catch return false, so that a rollback is reported as a failure.

The existing rollback test relies on the no-layouts file to force a half-way failure, so it needs another trigger. I plan to store a global script as a number instead of text, which should probably make the string read throw during the merge. That test should assert that ImportConfiguration returns false, that Message is set and that the user's configuration is unchanged. The merge test should import a file without layouts and assert three things: the call succeeds, the new profile appears, and the existing layout "a" is still there.